After the manager model is reloaded, VMware operations keep using the URL built from the old manager data. If the manager's connection details change, later calls still go to the stale address. After a reload, the URL should reflect the current manager.

The Url property builds its value lazily with VMwareOperation.BuildUrl(this.Manager) and caches it in this.url. After that first build it returns the cached field forever. ReloadManagerModel replaces this.manager by reading it again through DbUtil.ReadManager with the same identifier. It never touches this.url, so a refreshed manager whose address or other URL inputs changed still gets the old URL. The comments even state that the reload does not reset the cache.

The simplest fix is to clear this.url inside ReloadManagerModel. The existing lazy getter then rebuilds the URL from the new manager on next access. This is better than rebuilding eagerly in the reload, which would duplicate the getter's logic and do work that may never be needed. Both comments need updating to say the reload now resets the cache.

A test should read Url, change the stored manager's URL-relevant data, call ReloadManagerModel, and check that Url now matches the new data. It should also check that repeated reads without a reload still return the same cached value.